Several UI test classes each carry their own private copy of the same small helpers. These helpers open a child window from the main window and return it, make a unique name for test data, and read rows from the current company's database. SalesTests, MasterTests, PrintTests and SettingsTests all have copies, and the POS fixture has one as well. The copies are identical, so a fix to one has to be repeated everywhere, and new test classes keep copying them again. The helpers should live once in the shared UI test module so every test class can use them directly.

Today the Ui module holds the shared test plumbing. It has the Tick timer that dismisses modal boxes, Pump, Raise, Value, and a HashSet named Opened that keeps every form alive so Mono's finalizer doesn't end the process. Meanwhile each test class defines private shared Opened(Of T), most also Unique, and sometimes Rows, all with the same bodies. Opened snapshots Main.MdiChildren, runs the action, pumps, and returns the first new child of type T. Unique appends Ticks mod 1000000000 to a prefix. Rows runs a query through clsdbConnect("") and returns the DataRow array. PosFixture has public versions of the same three.

I want to move these three into Ui as public members and delete every copy. The obstacle is the name. The module already has a private field called Opened, and a module can't also have a function by that name. I'll rename the field to Windows and update its use in Tick_Tick, where it takes the union of Application.OpenForms. The comment above it still fits. Keeping the function name Opened means call sites like Opened(Of frmHSN)(...) stay as they are, and that is the point of the move. Inside Ui the helper can say Main and Pump directly instead of Ui.Main.

Now, every caller must resolve to the Ui version. Since Ui is a module, its members should be reachable without qualification from the test classes, but that needs a check, along with whether PosFixture's Amount and the other classes still compile once their copies go. MasterTests keeps its own Row helper, which asserts on a single row, so it stays. Behaviour should be the same as before. Running the existing Sales, Master, Print, Settings and POS tests, which lean on Opened, Unique and Rows, is the check. The modal-dismiss timer still needs to keep its forms referenced under the new field name.